When the exchange arrays are rebuilt more than once, two things go wrong. The count of preset top-priority exchanges keeps growing with each rebuild instead of reflecting the current exchange list. The by-name list of exchanges without ECNs also ends up in priority order. Every rebuild should give the same correct count and keep the by-name list in name order, so callers see consistent data.

In newBuildArrays, stockPriorityCount is incremented for every exchange whose getSortPriority() exceeds EXCHANGE_REGION_SORT_START + EXCHANGE_TYPE_SORT_STOCK. The existing comment admits the counter is not reset here. The first build is therefore right, but every later call adds to the old total. I reset it to zero at the start of the method, next to the other temporary collections, so each build counts from scratch, and I update the comment to match. The second problem is aliasing. allExchangesWithoutECNSSortedByName is assigned the same array object as allExchangesWithoutECNS, and a few lines later that object is sorted in place with exchangePriorityComparator. So the "by name" reference ends up in priority order too.

The code already builds allExchangesSorted as a fresh array with toArray, for the same kind of reason. I follow that pattern and take a separate copy from tempAllowableDoneAwayExchanges, which is probably the list allExchangesWithoutECNS is built from. I need to confirm that the two hold the same members. I also need to check whether the by-name array is sorted by name somewhere or just relies on the list's order, because a separate copy only keeps whatever order that list has. Tests should call newBuildArrays twice and check that stockPriorityCount is the same both times. They should also check that allExchangesWithoutECNSSortedByName and allExchangesWithoutECNS are different arrays, and that the priority sort does not change the by-name one.